Member account operations break whenever a value contains an apostrophe. Registering a user name like "O'Brien", logging in or changing to a password such as "p'w", looking up by e-mail, or saving a profile name like "O'Zhao" either fails with a database error or silently matches nothing. Member text should be stored and compared exactly as typed, with quotes and any other characters intact. Looking up a member by a non-numeric ID should return no record rather than throwing. The same should hold for names of house types and areas, which currently pass through a quote-doubling helper.

Every method in the Users component builds its SQL by splicing caller values straight into the statement. IsUserExist, Login, GetUserInfoByEmail, GetAnswerByUserName, Add, UpdateMyPassword and Update all wrap strings in single quotes and append them. Sex and User_ID are appended bare. So an apostrophe in a user name, password, answer or profile field ends the literal early and the statement fails. A non-numeric UserId in GetUserInfoByID produces something like "User_ID=x", which the database rejects instead of simply finding nothing.

The obvious fix the code base already suggests is to double quotes, the way Tools.CheckInputSubStr does. I don't want that. Every call site would have to remember to do it. It does nothing for the unquoted numeric spots. The stored value also depends on which escaping helper a caller happened to use. The cleaner route is to send values as command parameters, so the text never becomes part of the SQL.

The helper layer is what blocks this today. SQLHelper's ExecuteNonQuery, ExecuteDataset, ExecuteDataTable and ExecuteDataRow overloads take only command text, and they pass null into CreateCommand, whose last argument already looks like it is meant for parameters. I'll add a trailing params SqlParameter[] to each overload and thread it through to CreateCommand. Existing calls without parameters keep compiling unchanged. The connection is an OleDbConnection, so I should check that CreateCommand really copies these parameters onto the OleDb command. OleDb probably binds by position rather than by name, so I'll keep every parameter list in the same order as its placeholders appear in the text. That matters in UpdateMyPassword, where the UPDATE mentions UserPass before UserName, and in Update. Update has two branches with different column sets, so I'll build a parameter array in each branch and make a single ExecuteNonQuery call at the end.

Other callers need the same treatment. The HouseType and Area insert and update paths quote the name after running it through Tools.CheckStrInput. That helper is also changing so it no longer doubles apostrophes, which means those names have to go in as parameters too. There I'll keep CheckStrInput for its markup handling but pass its result as a parameter. The order ID and row ID stay concatenated because they are ints. Other parts of the project that call the helpers without parameters should keep working, though any that rely on quote doubling probably need a look.

Edge cases worth thinking through start with null values. Question and Answer may be null, and I need to confirm how a null parameter value is sent, since the Update branch only checks Question before deciding which columns to set. Sex and UserId are passed through as they come, and the database will convert them. A non-numeric UserId string should now match no row rather than error, and ExecuteDataRow already returns null when the table is empty.

The tests should pin the behaviour with real quotes. The member test should create a user whose name and password both contain apostrophes, then log in, check existence, and read the password back by e-mail. It should fetch by ID and assert that GetUserInfoByID("x") is null, and run the lock and unlock cycle with the quoted password. The web tests should change the password to one containing an apostrophe and then log in with it, and save a profile name like "O'Zhao" and read it back unchanged. The Tools test should assert that CheckStrInput leaves apostrophes alone.